In the friend-assistant list code under Dalledex.Sortie, several locals have names that say nothing useful or something wrong. The total slot count, the level number widget and the leader skill-up count are all called `num`. Every UILabel in the point, rank, message and name setters is called `sprite`. This makes the methods harder to read and easy to misread, most of all where a real UISprite is nearby. I want each local to say what it holds, with behaviour left exactly as it is. This is a readability cleanup only: no layout, text or logic should change.

Several methods in this class reuse `num` for different things. In the icon-building code it is the slot total: the FriendAssistant count, raised to at least 3, then increased by 5. The following loop uses it to place spacer objects until that total is reached. In MonsterIconLevelSet, `num` is an NguiSimpleNumber component whose Digits, Color and Value are set and whose NumEndPos positions the "Lv" sprite. In MonsterIconRightSetSprite, `num` is a long holding user.LeaderSkillUpCount, which indexes right_icon_name. Three unrelated meanings share one name.

The label setters have the opposite problem. FriendPointSet, RankSet, MessSet and NameSet each call GetComponent<UILabel>() and store the result in a variable called `sprite`. Elsewhere in the same class `sprite` really is a UISprite, for example the "icon_lv" sprite in MonsterIconLevelSet. So a reader can easily mistake a label for a sprite. The cause is plain naming, not a bug. Nothing here is wrong at runtime.

My fix is to rename locals only. I considered moving the repeated GetComponent<UILabel>() plus text assignment into a shared helper, but that changes structure beyond what is asked and makes the review harder. I'll rename the slot total to `slotCount` and the NguiSimpleNumber to `number`, which leaves MonsterIconLevelSet's existing `sprite` name free for the real UISprite. The skill-up value becomes `skillUpCount`, and every UILabel local becomes `label`. The comment that says the spacer loop fills "up to num" needs updating to the new name, or it will point at a variable that no longer exists.

Since behaviour must not change, I should check that each rename replaces every use within its scope and hits nothing in any other scope. The spacer loop is `for (; i < ...)` and continues from an `i` declared earlier. Only its bound changes, and `i` itself must stay untouched. In MonsterIconRightSetSprite the local UISprite `sprite` stays as it is. Only the long becomes `skillUpCount`, and it is still the array index. The existing comment already notes that counts above 5 are out of range for right_icon_name and throw. I am deliberately not touching that here, because doing so would change behaviour.

No other files should need changes, since every renamed variable is a method-local. The class's public method signatures, MonsterIconLevelSet(GameObject, GameObject, OtherUser) and the various Set methods, keep their parameters. Fields such as _foreignIconList, _hitObject and right_icon_name are untouched. I'll still compile to make sure no stray `num` or `sprite` reference is left in a renamed scope.

A test should pin down unchanged output. With 0, 2 and 4 helpers, the spacer count should match what the code produced before. That means helpers plus spacers equal max(count, 3) + 5: for example 8 objects with 2 helpers, and 9 with 4. FriendPointSet should still produce "[FFFF00]+20P[-]" for SNS friends, "[FFFF00]+10P[-]" for friends and "+5P" otherwise. RankSet, MessSet and NameSet should still write Level, Message and Name. Below max level, MonsterIconLevelSet should still draw a two-digit white number with LeaderLevel. MonsterIconRightSetSprite should still hide the icon for zero skill-ups and pick right_icon_name[count] otherwise.